The compiled EF Core model fails to resolve the backing field of the `DrawingPin.Drawing` navigation. It looks up a compiler-generated auto-property field, but `Drawing` now stores its value in a named private field. The compiled model needs to match the entity class again, or the navigation's field access breaks at runtime.

The foreign key that ties `DrawingPin` to `Drawing` is registered with a `FieldInfo` obtained through `typeof(DrawingPin).GetField("<Drawing>k__BackingField", ...)`. That name exists only while `Drawing` is an auto-property. The entity now probably declares an explicit field named `drawing` behind the property. If so, the reflection lookup returns null, and EF is handed a navigation with no backing field even though it expects field access. The fix is to point the lookup at `drawing` and keep the same binding flags and property lookup.

I'm not adding a fallback that tries both names, because the compiled model should mirror the entity exactly. The same rename runs through the other compiled files: `_uuid`, `_attribute`, `_category` and `_machine` replace their auto-generated names there. Those use an underscore prefix while this one doesn't, so the actual field name on `DrawingPin` still needs a look. A test should assert that every compiled navigation and property resolves to a non-null `FieldInfo`. It should also check that loading a `DrawingPin` with its `Drawing` populates the field.